When the Brush of a RangeBrush is replaced, whether directly or through Color, data-bound views such as chart ranges and color pickers keep showing the old color until something else refreshes them. Assigning a new brush should update everything bound to Brush or Color right away.

RangeBrush already raises change notifications for ThreshHold and ThreshHoldValue, but Brush is a plain auto-property. The comment on Color says that setting Color replaces the brush object rather than mutating it, so frozen shared brushes like Brushes.Red can be assigned. Because the object is swapped instead of changed in place, no notification fires. Bindings to Brush or Color never learn about the new value.

I'll give Brush a backing field and raise NotifyOfPropertyChange for both "Brush" and "Color" in its setter, the same way ThreshHold notifies for its derived property. Color probably routes its setter through Brush, so this one place covers both paths and Color needs no separate notification. I won't mutate brush.Color, because that would throw on frozen brushes. A null assignment should still notify, and whatever Color's getter does with a null brush is worth checking. A test should set Brush, and also set Color, then assert that PropertyChanged fires for both names.